Expanding a NuGet package entry into a file reads its bytes through the wrong entry reference. The failure message also names values that do not fit this code path. The package should be read from the entry being processed, and errors should give a clear, accurate message.

The method copies a deflated zip entry into a MemoryStream, because ZipFile needs a seekable stream, and then opens that copy as a nested package. Right now it calls zipfile.GetInputStream with zentryPackage, but the entry this code works on is zentry. So the copy either comes from the wrong entry or refers to a name that probably is not defined in this scope. I will check that. Passing zentry fixes this directly. I do not want to add a separate package-entry variable, because that would only duplicate zentry.

The catch block formats a message with sPackageRel, zentry.Name and sFileRel. It has the same problem: sPackageRel likely does not belong to this path, and the message claims more detail than the code reliably has. I am cutting it down to the one value it can stand behind, sFileRel, plus ex.Message. I will add a comment noting that the exception text tells the user whether the package could not be read or the target file could not be written. A test should expand a real package entry and check the output file. It should also force a read failure and a write failure and check that both report sFileRel and the exception text.